The segmented bar graph in this UI looks wrong. Every segment is the same width no matter what value it represents, so the graph says nothing about proportions. Loading the data again also piles new segments on top of the old ones. Segment widths should reflect their values, and each load should leave only the current data's segments.

When the load handle completes, the code builds a DataCollection and fills its rows by casting the whole result object to an IReadOnlyList of DataRow. The result is a DataCollection and not a list, so that cast is probably wrong. Reading result.rows directly is what is meant. In the segment builder, every segment gets flexGrow 0.1f, so they all split the free width equally. If I use the segment's stored value from m_propertyValues[key] as the grow factor instead, flexbox divides the row in proportion to the values with no width arithmetic on my side. That is why I prefer it to computing percentages from m_propertiesSum.

The method that resets m_propertiesSum already guards against a second load adding onto the old total. It does not clear the old visual elements, though. I will remove each entry in m_graphSegments from the hierarchy, then clear that list and m_propertyValues. Stale keys would otherwise remain, and adding the same key again could probably throw. Zero values would give a zero grow factor, so those segments shrink to their base size, which is likely acceptable. A test should check that the segment widths follow the value ratios and that reloading leaves exactly one set of segments.